When rows are added to the DATEV LuG export, the collection keeps the caller's row objects themselves. A caller who changes or reuses a row after adding it silently changes the export. Added rows should be stored independently of the caller's instances.

Both add paths in DatevLuG work the same way. One is keyed by personalTagLohnart and the other by personalLohnart. In each, when no entry exists yet, the passed-in lohnZeile is appended to LohnZeilenInternal as is. When an entry already exists, the row at that index is replaced by a combined row x. Because the stored row is the caller's own reference, the two sides are aliased. If the caller builds one DatevLuGRow, adds it, changes it, and adds it again, the entry already in the list changes with it. Any later work on the stored entry also leaks back to the caller.

I want each add path to store its own copy. The cleanest way is a Friend Copy on DatevLuGRow that uses MemberwiseClone. A shallow clone should be enough if the row's fields are value types or strings, but I still need to check that. Copying in the constructor or in every caller would spread the fix around. Tests should cover both key paths: after adding a row, mutating the original must leave the stored row unchanged, and a repeated key should still merge correctly.